The race event tests do not cover buying extra time from the time-over panel in the classic distance race. Today nothing checks that the purchase charges the configured diamond price and closes the panel. Nothing checks that a player who cannot afford the next offer sees a greyed buy button and gets a not-enough-money refusal with the balance left unchanged. This is a paid action, so a regression in either case would either take diamonds wrongly or hand out free time. I want an end-to-end test that drives the race by clicks and pins both outcomes.

The existing tests in RaceEventTests enter the main screen with a given diamond balance, click through tiles and panels, and use RunUntil and a message probe to wait for server replies. Nothing there reaches the distance race's time-over panel. So the extra-time purchase, which goes through the market result message kMSGIDX_REP_MARKET_RESULT, is untested.

To get there I click the classical competition tile, the sub race "10" and map node "301". Then I wait for UIClassicRacingStartInterface and press its start button. The race then has to run in game time until UIMainGameCommonTimeOver_Distance appears. RunUntil alone probably does not advance the simulation far enough, so I add a small helper that issues "wait 1" repeatedly, up to 200 times, until the screen shows, then waits half a second more so the panel settles. I also put the whole run into a helper that returns the panel instance, since I need its state later.

The first purchase starts with 50 diamonds. I watch the market result message, click ClickBuy, and expect SHOPERROR_NONE. The balance should drop by DataConfigGame.MadMan_Distance_Time_Price[0] and the panel should go inactive. I read the price from config rather than hard-coding it, so a price tweak does not break the test. For the refusal case I set the character's gold to 5 and push the modification through GarageHandlers.SendModification with UMT_gold. This assumes the diamond count maps to that field, which the DiamondCount wait confirms. Then I let the race reach time-over again. I check that the buy button's sprite is grey, click anyway, and expect SHOPERROR_NOT_ENOUGH_MONEY with the balance still 5. Clicking a grey button matters here: it shows that the server, and not only the UI, refuses the purchase.

Edge cases: the second time-over panel is probably the same object reactivated, so I reuse the returned reference. That needs a look if the UI manager recreates panels. Five diamonds must be below the second offer's price; I assume it is, and the grey-button assertion would catch it if not. Counting probe messages, one and then two, keeps the second assertion from reading the first result. No production code changes.